Printing a document from the preview currently sends the page out as a picture of the viewer control, shrunk to fit one sheet. The printout looks like a screenshot: the text is not real text, everything is squeezed onto one page, and content beyond the control's visible area is lost. Printing should put the document's actual text on paper, flowing across as many pages as it needs, on the default printer.

Right now the printer takes the view's Size, or 850 by 1100 when the control has no size yet, renders the control into a Bitmap with DrawToBitmap, and in PrintPage scales that image to fit MarginBounds. So the output is always a single raster page. On Mono's printer it reaches the page as an image, and anything that does not fit in the control's current extent is not captured. The cause is printing a picture of the control instead of its content.

I'll take view.Text and draw it with DrawString in view.Font, letting MeasureString with the margin rectangle tell me how many characters fit on the page. Then I drop those characters and set HasMorePages while text remains. I switch PageUnit to Point because that is the unit Mono's printer draws text in. MarginBounds comes in hundredths of an inch, so I multiply by 0.72 to get points. I use StringFormat.GenericTypographic in both the measure and the draw so their line breaking agrees.

One edge case is a measure that fits zero characters, for example a font too big for the margins. Without a guard that would loop forever, so HasMorePages also requires chars to be greater than zero. Empty text prints one blank page. The doc comment needs to describe the new behaviour. A test should check that long text spans several pages, that the run ends when the text is used up, and that the zero-fit case terminates.